The payroll formula classes reach the shared parameter set (gPARAMS02: UMA, minimum wage, PagoConfianza, union dues, life insurance, Infonavit policy, food allowance) in inconsistent ways. Some spell out the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, others use MOD_GLOBAL alone. This ties each formula to where the global module sits, makes the already long conditions harder to read, and breaks whenever that path or a class's namespace doesn't match. Every formula should refer to the parameters the same short way. All calculated amounts must stay exactly as they are.

In CLS_DISENOS every read of the global parameters goes through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. That covers the UMA_Diario seeds and the 1.0452 minimum-wage threshold for concept 52, and the PagoConfianza extra-day checks in two places. It also covers the UMA-or-minimum-wage choice for Infonavit credit type 3, CuotaSindicalPorcentaje for 58, Alimentos for 59, the two life-insurance rates for 60A and PolizaSeguroInfonavit for 66. Other formula classes write MOD_GLOBAL.gPARAMS02 instead. So there are at least two spellings for one object, and each one hardcodes where the module lives.

The need is coupling and consistency, not a wrong number. A VB module's members can be used by their bare name from code in the same or a nested namespace. These formula classes sit under LORVAVEX.ESPIRIT.CALCULO.FORMULAS, so gPARAMS02 should probably resolve without qualification. One class, CLS_CRYSTAL_VTA_030, is declared under Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS even though it imports and implements things from the ESPIRIT formulas namespace. That mismatch is likely why it needed the MOD_GLOBAL prefix. I'll move it into the ESPIRIT formulas namespace with the others so the bare name works there too.

I could add an Imports alias in each file, or keep one of the qualified forms and apply it everywhere. Either one still writes down the module's location in every formula, which is exactly the dependency I want to drop. The bare gPARAMS02 is the shortest form and the same in every class. It leaves name resolution to the namespace layout, which already groups these classes. It also shortens conditions like the five-part PagoConfianza test, where the long prefix buried the actual logic.

The main risk is ambiguity. If another gPARAMS02 is visible, for example through the Imports of LORVAVEX.ZALBENO some files carry, the bare name could fail to compile or bind to the wrong object. I need to check that only one gPARAMS02 is reachable from these namespaces. I also need to confirm that moving CLS_CRYSTAL_VTA_030 doesn't clash with another class of the same name in the ESPIRIT formulas namespace. Anything that creates it by its old ZALBENO-qualified name still needs a look too, since that reference would break. Beyond these four classes, any other formula file still using either qualified form should get the same treatment so the codebase ends up with one spelling.

Behaviour must be untouched. Every expression keeps its operators, constants and branches: the 1.0452 factor, And and IIf still evaluating every operand, the S-versus-other split for 60A, the bimester-end remainder for 66. Only the reference path changes. I won't restructure any of that logic while I'm in here, because mixing a behaviour change into a naming cleanup would make both harder to review.

For verification, the project must compile with no ambiguous-name errors, which is the strongest check here. Beyond that, a test should fix a gPARAMS02 with known values and run the affected concepts. Cases worth pinning: 52 with a daily salary just under and above SalarioMinimoDf times 1.0452, and 58 from its days and percentage. Also 59 through the Cap2 path, 60A for category S and another category, and 66 both mid-bimester and at bimester end. The aguinaldo path in CLS_CRYSTAL_VTA_030 and the union-dues path in CLS_CRYSTAL_NAR_033 should also be covered, with the amounts matching what the current code produces.